Reading a system file builds whatever types the file names, and only then casts the result to the type the caller asked for. A file that names something else should be refused before any of it is built, while normal device files still load.

Today ReadFromBinaryFile<T> runs a plain BinaryFormatter over the stream and casts the result to T. The formatter builds every type the file names, so a file holding something unrelated is fully built before the cast fails. Checking the result afterwards comes too late, and a fixed list of permitted types would need updating for every new file type. My plan is to give the formatter a binder that is derived from T itself. It walks T's serialized fields, following generic arguments and element types and skipping NonSerialized fields, and it allows the [Serializable] types of the assemblies those fields come from, other than the assembly that holds object. It also allows arrays, and System.Collections.Generic collections over allowed types, which covers a Dictionary's pairs and comparer.

The test has to pin down two things. First, the existing List<Device> round trip still reads back correctly. Second, a file written as List<Version> and read as List<Device> throws SerializationException rather than an InvalidCastException at the cast. Version is probably not reachable from Device's fields, but that still needs a look.